Under Mono, when an editor window is maximized, picking a tool window such as Output from the View menu does nothing. That menu bar is built from clones of the View items, and the clones lose their association with the tool window. Choosing a tool window from View should show it whether or not an editor is maximized.

AddViewMenuItem builds a plain MenuItem for each tool window, wires it to ViewMenuItem_Click and keeps the ToolWindow in Tag. The click handler probably reads the window back from sender's Tag. With an editor maximized, Mono shows the menu bar through copies made by MenuItem.CloneMenu. That copy brings over text, shortcut and handlers but no Tag, so the handler receives a clone whose Tag is null and cannot show anything.

I can't hand Mono a different cloning routine, and keeping a side table from clone to window would fall out of sync. The simplest fix is a small private MenuItem subclass whose CloneMenu override creates a new instance of the same type, calls the protected CloneMenu(MenuItem) to copy the usual state, then copies Tag. Clones of clones keep the tool window too, since they are the same type. The test clicks the Output entry after a display-type change and asserts that the Tag on the shell's View item is a ToolWindow that is now visible. That pins down that Tag survives and the click still works.